The tool-number navigation object used by the duplo columns exposes the tool number as a bare `Nr`, and that member is being renamed to `ToolNumber` in the shared model. The duplo tool-number column, both the cell text and its sort/filter expression, has to keep compiling and keep showing the same number under the new name.

The column fragment reads the tool number in two places. The cell template formats `toolDuplo.Value.toolNrNavigation.Nr` with the invariant culture when `toolDuplo` is non-null and otherwise writes an empty string. The sort/filter expression passed to `ToolNrPropertyWriter` is `x => x.toolDuplo.Value.toolNrNavigation.Nr`. Once the member is renamed to `ToolNumber`, both accesses stop compiling. The same access also occurs in `LocationPlaceDuplo`'s identity, in the tool-number mismatch check, in `LocationPlaceCuo` construction, in setting `DefTool`, and in the disabled check for the default button. All of those switch over together, so I'm only renaming the member here and leaving behaviour alone.

There is one edge case I can see and won't fix in this change. The expression still unwraps `toolDuplo.Value` without a null check, so sorting or filtering a row whose `toolDuplo` is None would evaluate `.Value` on it. That belongs to a separate change. A test should check that the cell shows the tool number for a row with a duplicate and a blank for a row without one. The new row tests only cover key ordering and mapping to the transfer record.